The chart layout code builds its grid lines from a drawing primitive whose type name, z4kZ, says nothing about what it is. In the radial grid code, every major and minor grid line goes through it, and sibling primitives (polygons, filled rectangles, sets of grid lines) have equally unclear names. Reading or changing the grid drawing means tracing what each class really does. I want these primitives to have descriptive names across all the chart layouts, with no change in how any chart renders, so the layout code reads as what it draws.

In this layout class, the spoke-and-ring grid drawing runs through several near-copies of one loop. There is a plain version, a version that reads from XAdayX/YAdayY, and a version that rounds its coordinates through ConvertSupport._round. Each one builds a zbjZ segment and wraps it in a z4kZ together with a color, three style values and xlmbQ. When xlmbQ.XvSq() holds, the line gets theColor and the XXQq/XYQq/XBPq values. When xlmbQ.XwSq() holds, it gets theXColor and XfRq/XgRq/XEPq. Most branches append to dataList, and a few append to xrmbQ.xtpbQ. The wrapped object is a grid line with its stroke settings, but the name z4kZ doesn't say that.

The problem is readability, not behavior. Anyone reading this code has to open z4kZ to learn that it is a single styled line, and then do the same for zclZ, zdlZ and z5kZ in the other chart layouts. I'm giving the type a name that matches its role, ChartGridLine, alongside ChartPolygon, ChartFilledRect and ChartGridLineSet for the siblings. The other layouts I'm touching (zBjZ, zvjZ and the OZGChart one) use the same primitives, so the rename has to cover all of them together or the build breaks.

I'm deliberately keeping this to a pure rename. The repeated blocks invite folding into a helper, for example one method that takes the segment and a major/minor flag and picks the color and style getters. That would mix a structural change with a naming change and make it harder to confirm that nothing moved. The constructor shape stays the same: segment, color, three style values, owner. The choice of dataList or xrmbQ.xtpbQ as the target list also stays exactly as it is in each branch, even though the split looks uneven between the rounded loop and the others. Whether that split is intentional is a separate question I shouldn't settle here. Names like zbjZ, xlmbQ and the getter methods also stay as they are for now.

Several things need care. The rename must be applied to the class declaration itself and to every construction site, including ones in files I'm not editing by hand. I'll rely on the compiler and a project-wide search to catch stragglers. I also need to check whether anything looks these types up by name, such as reflection, serialization or a type switch on names in the renderer. A rename would silently break that. The argument values differ subtly between the major and minor calls, so a search-and-replace must touch only the type token and never the arguments.

Beyond the class definitions, any place that type-checks these primitives (an `is z4kZ` test in the painter, for instance) probably needs updating. Documentation comments that mention the old names should follow too. The grid-line set type is constructed with the same style getters, so it should be renamed consistently with the single-line type. That keeps the two recognisably related.

For testing, the key property is that rendered output doesn't change. A good check renders a radar or polar chart with both major and minor grid enabled, then a bar-style chart with 3D floor polygons and filled band rectangles, and compares the resulting primitive lists. The comparison covers count, order, coordinates, colors and style values before and after. Beyond that, a clean build with no remaining references to the old names is the main guard.